The code-behind in the SelfMadeOverFlow namespace carries a long list of using directives that nothing in the file appears to reference. These include manufacture utilities, validators, printers, pager, report and stock namespaces, and two static imports. They clutter the file, hide its real dependencies and tie it to modules it probably does not need. The file should import only the namespaces it actually uses.

The file imports namespaces such as MfgBillUtilities, CommonBills, DtoUtilities, Custom, Manufacture.Common, the V51 index-page validators, ErrorMsgUtilities, Printers, Pager, Valuation.Stock, JmxUtilities, MinMaxStock, ReportModules.Stock and ReportForm. It also has static imports of DataObjectClass and CommonBillConstants. I believe none of them are referenced in the code body, so I plan to drop them. I will keep Config, Operator, Pages, Ajax, Script, BasicConfigModules, Auditing, Selectors, DataProviderQuery, Galbenia.Web and FrameWorks. This is the same cleanup I'm doing across the other SelfMade pages and selectors. I'm removing imports instead of suppressing the analyzer warning because the dead imports mislead readers about what the page depends on.

The risky cases are the static imports and any extension methods. A bare constant name or an extension call could resolve only through one of the removed namespaces, and that would not be obvious from reading. Removing an import can also change which type a name resolves to. In SelfMadeTask I already had to add a DbType alias for exactly that reason, so I'll watch for ambiguity here too. Because the BasicConfigModules namespace stays while its static DataObjectClass import goes, I need to confirm that no member of DataObjectClass is used unqualified. The check is that the project compiles cleanly with no new ambiguity errors and that the page behaves as before.